When a correct tetris box spawns its result copy, the copy appears at the spawn point in front of the box. The prefab reference is moved to the start position and made draggable instead of the copy. The copy needs to be moved to the start position and become the draggable piece with its collider off. Until then the player cannot pick up the piece that is actually on screen, and the prefab asset itself gets changed.

Today, when `crear` fires in crearboxTJ, I call Instantiate with `cuadro` at `posicioncuadro`, six units closer on z, but throw away the return value. The next lines then move `cuadro.transform.position` to `posinicial1`. They fetch `MoverResultadoTetris` from `cuadro` and set `habilitadorMouse` and disable `collider2D` on that component. So the spawned clone keeps its default state and is never made draggable. Meanwhile the original reference gets mutated. If `cuadro` is a prefab asset, every later clone would also inherit those changes.

The fix is to keep the instance Instantiate returns, cast to GameObject, and apply the position, the `GetComponent` lookup and the two flag changes to it. I also store its script in `cuadroScript` so later code refers to the live piece. I still instantiate at `posicioncuadro` and then move the object to `posinicial1`, since only the target object changes. A test should spawn a result and check two things. The new piece sits at the start position and can be dragged. The source object stays untouched.